The rate prompt on the menu currently stays hidden until the player's third start, and it comes with a postpone-and-decline flow. We want the menu to show the prompt straight away, on the first start. Choosing Rate should open the lite store page and stop the prompt from coming back. Players should see the request right away, without a session count deciding when it appears.

Today the prompt is gated on launches. The existing test starts and restarts twice and checks that nothing labelled Alert appears. On the third Start it sees the formatted rate_popup_title and a Neutral "postpone" button. Later is stored as a timestamp in RateBox.Postponed. The test backdates that by 25 hours to make the prompt return, and Negative dismisses it. A second test seeds RateBox.Sessions to 5 just to reach the prompt at all. The cause is this session threshold, which is what keeps the prompt off the early menu.

I'll remove the launch gate so the menu shows the prompt on the very first Start. Lowering the threshold would leave the counter and its PlayerPrefs key as dead weight. The rate box code and any settings that read RateBox.Sessions, and probably the postpone logic, need a look. Stale values already in players' prefs should then do nothing. The merged test should pin down three things: the title shows on a plain first Start with no seeded prefs; clicking Alert/Positive logs Application.OpenURL with the market://details?id=YOUR_LITE_BUNDLE_ID link; and after Restart the prompt no longer appears.